The match code is full of bare numbers: the bomb mission's HUD countdown, the supply cost checked before deploying a pulsar, and the salvage-pulsar tutorial id. The countdown can drift out of step with the actual detonation time. Elsewhere, some named constants are used only because their value happens to match, which hides what the code means. Numbers should use the meaning they carry, with no change in gameplay.

In `MatchHud`, the countdown for match def 10 subtracts the played time from a literal 510. `Match` decides when to detonate using `BOMB_MATCH_TIME + 1`, so the two only agree by coincidence. `CheckNotEnoughSupply` passes a literal 10 to `EnoughSupply`, although `Match` already has `PULSAR_SUPPLY`. The salvage-pulsar tutorial is started with a literal 5. I'll point the countdown at `Match.BOMB_MATCH_TIME`, the supply check at `Match.PULSAR_SUPPLY`, and the tutorial start at a named tutorial constant. These values should be the same as the literals they replace, so behaviour stays the same. I still need to confirm that `BOMB_MATCH_TIME` really is 510.

A blind search-and-replace is the trap here, and `Match` already shows it. `PULSAR_SUPPLY` stands in for the defId 10 check, for the array preload count and for the Kytu narrative check. `BASE_PING_INTERVAL` is used as a Y position. Those only work because the numbers happen to be equal, so I'll put them back as literals. For the same reason I leave the `defId == 10` check in the HUD as a literal and don't tie it to a supply constant. The same pass covers several other spots. The array purchase panel gets its supply cost from a constant. The player-marker scales in the state classes and the infinite-AE value become named constants. The recon strike cooldown goes back to 20f instead of borrowing the stun-duration constant. Tests should confirm that nothing changes: the countdown hits zero when the bomb goes off, the not-enough-supply warning fires at the same threshold, and the same tutorial starts.